Exporting the intersecting-pipeline grid to CSV produces broken files. When a cell is empty, such as a missing elevation, that value is simply left out, so every later value in the row moves one column to the left. A remark containing a comma is split across two columns. Exporting with no rows damages the header line. The file is meant to be opened in a spreadsheet or read by other tools, so every cell must stay in its own column, and an export with no rows should give just the header.

`DataGridView2Csv` builds the whole file as one string. It writes the header that is passed in, then walks `dgv.Rows` and adds each cell's `ToString()` followed by a comma. A cell whose `Value` is null is skipped entirely, so it gets no comma either, and the rest of that row shifts left. No value is ever quoted. After the loop, a single `Substring` always cuts one character plus a newline off the end to drop the last row's trailing comma. The comment above it already admits the problem: with no rows it cuts into the header line, and with an empty header and no columns it throws. The row loop also visits the grid's new row if the grid has one. That row is not data and should not reach the file.

The fix stays inside the existing loop. I skip rows where `IsNewRow` is true. Null becomes an empty string but still gets its separator. Any value containing a comma, a double quote, CR or LF is wrapped in quotes, with inner quotes doubled. That is the usual CSV convention, so spreadsheets read it back correctly. I considered swapping the separator or removing commas from the text, but that changes the data the user sees. Quoting keeps the remark exactly as typed. The trim at the end runs only when the text ends in a comma followed by a newline. A header followed by no rows does not end that way, so it is left alone. This also avoids the negative-length `Substring` in the empty case. The gb2312 writer is unchanged.

Edge cases to watch: an empty string and a null both come out as empty fields. A value that is only a quote character becomes four quote characters. Newlines inside a cell stay within one quoted field, so a line-based reader would split them, but a CSV reader would not. Only the last line loses its trailing comma, so earlier data lines still end in one. The test has to tolerate that rather than ignore it silently.

The existing test, `CsvHoldsTheHeaderAndEveryRowWhole`, splits each line on commas and checks only the first seven fields. That check would catch a shifted row or a split remark, but its data has no empty cell and no comma, and it never tries zero rows. I'll move the form-showing and file-reading steps into a local `Export` function that takes a list of `JcgxXdata` and returns the lines. Then I can call it twice.

The test should pin down three things. First, a null `BiaoGao` comes out as an empty field between the neighbouring values, so the row reads `管底,,600x400`. Second, a `BeiZhu` of `东侧,近路口` comes out quoted as a single field. Third, an empty list produces exactly the header line and nothing else. I'll compare whole lines after `TrimEnd(',')`, because non-final rows may keep a trailing comma. A full-line comparison fails on any column drift, including extra fields past the seventh, which the old per-field check ignored.